Beams thinner than a row are hard to select: a click must land almost exactly on the drawn beam. A thin beam should count as hit anywhere within half a row of its axis, and not beyond, so it stays easy to pick without grabbing distant clicks.

In HitMath.isBeamHit, the local rect is taken from hit_.rect, or forced to the threshold height when the rectangle is degenerate. The code then works out how much height is missing relative to thresholdHeightWorld. But it widens hit_.rect's A.Y and B.Y instead of rect. rectangle is probably a value type, so the later rect.contains test still sees the unexpanded rectangle, and a thin beam is only hit inside its own thickness.

I will base expandHeight on rect.Height, so the degenerate case counts correctly, and apply it through rect.Outset with half the missing height on each side. This leaves hit_ untouched and makes the expansion reach the test that needs it. A rectangle already taller than the threshold gets zero expansion. The test should use a 2-unit-high beam with identity matrices. A point at 0.3 of a row must hit, with the returned value checked as 0.3 × RowHeight, and a point at 0.6 of a row must return null.